The J05 test on the member record checks only the Excel export of "Certificado de expedientes". The same menu also prints the member's works as a PDF certificate, and nothing covers that path. A break there, such as a missing title or works left off, would go unnoticed. Extend the test so that it also produces the PDF certificate for the test member and checks that it carries the certificate heading and the work's file number.

Today the test opens the record of "PRUEBA UNO". It triggers the Excel certificate, takes the new workbook from the output folder and asserts that the row for 2026/0001 and its promoter are present. It then closes the form. The PDF printing route of the same certificate runs through the Certificados_Contratos dialog and is never exercised, so I am extending this test and renaming it to say Excel and PDF.

For the PDF, I answer the dialog the way a user would. I set cmbcEstadoDigital to "TODOS" so that no filter on digital state drops the work, and I press Button1. I queue the interaction through BeginInvoke so that it runs once the dialog is actually showing. I also preset DialogResult to Cancel so the modal returns afterwards. The report probably tries to open the PDF with Process.Start, and under Mono there is no desktop viewer. The resulting Win32Exception is expected, so I swallow only that exception type and keep any other failure visible. I find the file the same way as the Excel one: I take a snapshot of the *.pdf files in G_PathReportsNET_temporales beforehand and pick the new one afterwards.

To check the content, I read page 1 with iTextSharp's PdfReader and decode the raw content stream as Windows-1252. This assumes the text is written literally rather than hex-encoded, which holds if "CERTIFICADO DE OBRAS" and "2026/0001" match. The reader is closed before the asserts. Those two strings pin the heading and the work itself. The form is closed afterwards, as before.